Several reflection helpers on objects misclassify properties and skip objects. A property named like IdentityNumber is treated as ignored by UpdateValuePropertiesTo and IsEntitySameValue. A List<string> counts as a string or scalar. A DateTimeOffset is shifted as if it were a DateTime. CopyValueTypesWithRelations fails when a related object is null. ToLocalDates and FillUserNames skip a second object that shares a type and Id with one already visited. Each of these should behave as its name and doc comment promise, so that updates, comparisons, cleaning and date conversion handle every property and object they should.

The property classifiers in the extension class test the text of `Type.ToString()` against regexes, and several of those regexes are looser than intended. In `IgnorePropertyPattern`, the anchors bind only to the first and last alternatives. `^(Id)` therefore matches any name that starts with Id, and `(IsDeleted)$` matches any name that ends with it. The middle alternatives match anywhere. So a plain business field like `IdentityNumber` is silently left out of `UpdateValuePropertiesTo` and `IsEntitySameValue`. I want the whole alternation grouped inside `^(...)$`, so that only exact names are skipped.

`IsString` looks for "System.String" anywhere in the type text. The text for `List<string>` contains "System.String" inside its generic brackets, so `TouchStringTypes` probably treats a tag list as a string. `IsValueType` has the same flaw, and worse: its alternation is ungrouped, so "String", "DateTime" and the others match anywhere in the name. I want it anchored. It should accept an optional `Nullable`1[System.` wrapper and then one of Int, String, Boolean, DateTime or Decimal. After that it should allow no further `[`, so arrays and generic collections of these types never count as scalar. `IsDateTimeType` also matches `DateTimeOffset`, so `ToLocalDates` probably shifts an offset value it was never meant to touch. A word boundary after DateTime is enough to stop that. I prefer tightening the text patterns to rewriting these checks against `Type` objects, because every caller relies on the current helpers and the narrower change keeps their shape.

In the relation-copy path, any property that is not value-typed falls into the else branch. That branch reads Id and Code from the related object, so a null `Customer` probably throws there. I only want to record an `IdCode` entry when the related value is set. When it is null, the copy should keep whatever `CustomerCode` the source already holds. I also want the comment to say that only set properties share the entry keyed by type name.

The traversal that `ToLocalDates` and `FillUserNames` share records visited objects by type name plus Id. Two lines with the same Id, or any type without Id, collapse to one key, so the second object is skipped. The intent is to stop on back-references, which is an identity question, so I want tracking by reference. A `ConditionalWeakTable` can give each object a stable generated number without keeping it alive, and that probably fits the existing visited bookkeeping better than swapping in a new set type. The number generation is shared across calls, so `Interlocked` should guard the counter.

The test types need `IdentityNumber`, `Tags` and a nullable `PaidUtc` of type `DateTimeOffset` on `Order`.

The tests should pin down each of these fixes. In `TouchStringTypes`, a tag list must come out unchanged while the real strings are trimmed, upper-cased or nulled as before. `CopyValueTypes` must work with `Tags` set. `CopyValueTypesWithRelations` on a source whose `Customer` is null must keep "OLD" as the code. An `Order` that has only `IdentityNumber` set must compare as different, and the update must copy "P-7" across. After `ToLocalDates` with "Asia/Tokyo", a `DateTimeOffset` must be left as it was. For visiting, the tests should use two lines with the default Id, the first pointing back to the order. Both must be shifted to 9:00, and in `FillUserNames` both `CreatedId` values, 20 and 21, must be collected in visit order. Each line must then receive its own creator name. The existing back-reference to the order must still stop recursion.